The lock-expiry check in facebook_post, and in other record classes, passes the text lock_timestamp to DateDiff and relies on an implicit string-to-Date conversion. That will not build under strict type checking. The check should make the conversion explicit so the project compiles strictly, with the lock behaviour unchanged.

When another user holds the lock on a facebook_post, the code compares the age of lock_timestamp in seconds against the auto_logout_interval, converted to seconds. If the age is strictly greater, the current editor takes the lock. lock_timestamp is text, so DateDiff only accepts it through an implicit conversion, and strict checking rejects that. I'll wrap it in CType(..., Date) here and at the same call in range, retailer, finish_type, the news classes and the admin retailer form. I'm keeping the conversion rather than retyping lock_timestamp as Date, because retyping would reach into storage and every caller. While I'm in the file, I'll also add an item_types enum so the magic item_type value 2 has a name, news_story. The callers that compare against 2 probably need a look.

Behaviour should stay the same. An empty or unparseable timestamp still fails the conversion, as it did before. A test should check that a lock one second past the interval passes to the new user and that a lock exactly at the interval stays with its holder.